When the data layer runs against an Advantage database, errors raised by the Advantage provider skip the SQL error handling and are not reported or retried the way SQL Server errors are. A successful query can also leave an earlier error text behind. Both databases should behave the same.

In the write routine, the catch block checks `TypeOf ex Is SqlException`. Only then does it copy the exception into `sqlex`, take its Message into `lsError` and branch on `sqlex.Number`. An `Advantage.Data.Provider.AdsException` never gets into that branch. `sqlex` is declared as `System.Data.SqlClient.SqlException`, so an Ads exception can't be assigned to it. I'll widen the condition to accept either type and declare `sqlex` as Object, so `.Message` and `.Number` resolve late-bound. I'll assume AdsException exposes a `Number` property, but that still needs a check. The Select Case values were written for SQL Server numbers. Whether Advantage codes line up is worth a look, because unmatched codes probably just fall through.

Separately, after `ContentFormatter.GetDataSql` returns a dataset, `lsError` may still hold text. So I clear it once `lds` is non-Nothing. The tests should pin an Ads error that gets caught with its message, and a successful query that returns an empty error.